The zombie's right-hand trigger is put on layer 2 with a bare magic number, and nothing explains why. A later reader may "fix" the layer and break shooting. The code should say why the hand sits on that layer, so the intent survives future edits.

When the zombie is built, a child called zombieRightHandTrigger gets a small BoxCollider. The collider is a trigger, starts disabled, and sits at the hand's position. Its layer is set to the literal 2. In Unity, layer 2 is the built-in Ignore Raycast layer. That is probably deliberate: when the trigger is enabled during an attack, raycast-based shots should pass through it and hit the zombie body instead of stopping on an invisible box. Nothing at that line says so, though, and a bare 2 looks arbitrary.

I could swap the literal for LayerMask.NameToLayer("Ignore Raycast"). That is a lookup for a fixed built-in index, and it still would not explain the reason. A short trailing comment naming the layer and its purpose is the smallest fix and leaves behaviour untouched. Nothing else needs to change. No test is needed beyond confirming the hand's layer is still 2.